The printer profile list goes stale. After a profile is deleted its name still appears in `ProfileList`, and a renamed profile keeps its old name. Adding a profile before the list has been read can leave the list wrong. The list should always match the profiles actually stored.

Today `DeleteProfile` removes the XML node and saves, but it never touches `m_ProfileList` or `m_ProfileNodeList`, so the deleted name lingers. A rename changes only the `name` attribute, so the cached list and `m_strCurrentProfileName` keep the old value. `AddProfile` appends the name to `m_ProfileList` unconditionally and does not refresh `m_ProfileNodeList`. If the list is built lazily from the node list when empty, that early append probably stops the build, and the list ends up holding only the new name. The restore path re-appends `m_ProfilesRestore`, which leaves the node list and `m_Profile` pointing at detached nodes.

I could rebuild the names from the document on every read. Instead I'll keep the cache and update it at each mutation. Delete removes the name and reselects the nodes. Add reselects the nodes and appends only when the list is already populated. Rename swaps the entry in place. Restore reselects the nodes and re-finds the current profile. The test should start a fresh object, add a profile before ever reading `ProfileList`, then expect exactly the default plus the new name. After deletion it should expect the default alone.